In the wizard view's message area, both message labels are placed in the same table row. The two texts therefore overlap or sit in the wrong place, and the main message does not appear above the secondary one. Each label should show in its own row, with the main message first.

The designer code for tableLayoutPanel2 sets one column at 100 percent. It adds lblMessage2 at column 0, row 1, and then adds lblMessage at column 0, row 1 as well. Both labels are asked for the same cell. When a TableLayoutPanel gets two controls aimed at one cell, it usually moves one of them to the next free cell. That gives a layout nobody meant, or leaves row 0 empty while lblMessage2 is pushed elsewhere. The intent is plainly lblMessage on top and lblMessage2 under it. The fix is to put lblMessage at row 0.

I am changing only the cell of lblMessage, not that of lblMessage2, because row 1 is already the right place for the secondary message. The RowCount and RowStyles for this panel still need a look, to confirm there are two rows sized the way the design expects. A quick check in the designer, or at runtime, should confirm that lblMessage reports row 0, lblMessage2 reports row 1, and their texts no longer overlap.